Several test classes each carry their own private helper that opens a main window on a test server's page, runs a test, then closes it. The copies have drifted: some reset the global quitting flag afterwards and some do not. One shared helper should keep every test's cleanup consistent.

This test helper class already offers StartOn, Close and Execute, and the tray menu, file API and window API tests each wrap these in their own private routine. The tray menu version creates a server, supports a page suffix, and sets GlobalBrowserInfo.Quiting back to false before closing. The window API version skips that reset. The file API version takes the server from outside and passes only the window to the test. That drift is the real problem, because a test that leaves Quiting set can affect the tests that run after it. I'll add one public static helper here. It takes the TestServer as an argument, so a caller can still construct or set up the server itself. It takes the test as an Action over the window and the server, plus an optional page that defaults to empty.

The helper disposes the server through using and runs on Ui.Run. Inside it starts the window with StartOn on the server's URL plus the page. In a finally block it always resets Quiting and calls Close. If StartOn itself throws, there is no window to close, but the server is still disposed. Because the helper uses Action, the file needs System imported. Every call site in the three test classes switches to the shared helper, passing a new TestServer. That includes the file API tests, whose callbacks now receive the server as well. Those tests cover the helper through normal use. Probably worth adding one check that Quiting is false after a test that sets it.